DetectArea and ProcessArea are compiled out because their underlying operators are not built, so callers cannot detect a connected pixel area into a page's ROI or process pixels inside it. Both should be available again and behave correctly for packed and unpacked images.

The area-marking code in this file is what DetectArea needs to reach. CheckPixel handles packed sources only when `_src is GP`, reading one value through `GP.T(x, y)` into channel 0. Otherwise it takes a row offset from `SK.S(y)`. I probably want the packed branch to test the broader `WY` type and read `GetPixelCopy(x, y)[0]`, so any packed source takes that path and not just one concrete class. The cost is a per-pixel copy, but channel 0 of that copy is what the old comment describes. An unpacked source still falls through to the `SK` cast, which I still need to check.

When building the result, `ImGearROIMask.H` is wrapped in `ImGearRasterPage.CreateFromDIB`. I need to confirm that H's return type is what the ROIMask constructor takes, so it can be passed in directly. Tests should cover packed and unpacked fills and the marked bounds.